Converting a workbook whose name contains an extra dot, such as "ventas.2024.xlsx", leaves the intermediate workbook behind and deletes a different file, "ventas.xlsx", if one sits in the same folder. Cleanup should remove only the intermediate workbook and never touch unrelated user files.

The cleanup derives the intermediate workbook's path from archivoTemporalCsv. It strips the extension with GetFileNameWithoutExtension, recombines that with the directory, and then calls Path.ChangeExtension on the result. For "ventas1.csv" this gives "ventas1.xlsx" as intended. With a dotted name such as "ventas.20241.csv", the first step yields "ventas.20241". ChangeExtension then treats ".20241" as an extension and replaces it, producing "ventas.xlsx". The File.Exists check then finds the user's own workbook and deletes it, and the real intermediate file stays. Removing the extension twice is the bug. Calling Path.ChangeExtension once, directly on archivoTemporalCsv, replaces only the final ".csv" and keeps every inner dot, for both the ".xls" and ".xlsx" candidates.

A test should create both "ventas.2024.xlsx" and "ventas.xlsx" and run the conversion on the dotted one. It should then check three things: "ventas.2024.csv" holds the expected row, "ventas.xlsx" still exists, and no "ventas.20241.xlsx" remains.